In the RDCP600 conversion, the deployment-settings "Site Info" properties from "Use Fixed Compass" through "Use Speed Of Sound" all get the same ID, 17. So a property cannot be looked up by ID, and the later flags cannot be addressed on their own. Each property needs its own ID, and a test should fix that in place.

Right now the Site Info list built from SiteFixedParameterConfig gives property ID 17 to "Use Fixed Compass" and also to "Use Air Pressure", "Use Pressure", "Use Temperature", "Use Conductivity" and "Use Speed Of Sound". The numbering up to "Speed Of Sound" at 16 follows the list order, so these look like copy-paste slips, not a deliberate shared ID. A lookup by ID such as GetPropertyById(17) probably returns only the first match, and the others cannot be reached. I will carry on the sequence: 18 for Air Pressure up to 22 for Use Speed Of Sound. Keeping list order means nothing else has to be reordered. I should check that no consumer or stored config depends on the old repeated 17.

In the Realtime config test I want to check the last one. I will go from the RdcpPlatform node to DeploymentSettings, then to the "Site Info" category, then GetPropertyById(22). Its Descr should be "Use Speed Of Sound". That pins the highest new ID and shows the lookup now reaches a property that used to be hidden.